The backup module still declares two Win32 process-launch structures that nothing in the backup flow appears to use. They clutter the module and suggest that the code starts processes through native calls. Please remove this dead interop so the project still builds and backups behave exactly as before.

Near the top, the KFullBackup partial module declares public PROCESS_INFORMATION and STARTUPINFO structures. These are the shapes a native CreateProcess call would take, with handles typed as Integer and the STARTUPINFO fields in an order that does not look like the Win32 layout. They are probably leftovers from an older way of launching a helper process, and the zip work the module does through SharpZipLib does not need them. I prefer deleting them over fixing their layout or converting them to IntPtr, because correcting interop types that no caller passes would only keep dead code looking trustworthy.

Because both structures are Public members of a module, any reference anywhere in the project would surface once they are gone. So before deleting, I need to search the whole solution for both names and for any CreateProcess or WaitForSingleObject declaration that takes them. The test is that the solution compiles cleanly afterwards and that a full backup still produces the same zip as before.